Under Mono, the page-number box in the list's paging toolbar collapses to about one pixel wide, so the current page can't be seen, even after moving to the next page. It should be wide enough to show the page number, as it is on .NET.

The designer code gives tCurrentPage, a ToolStripTextBox, a Size of 20 by 27 and a MaxLength of 5. On .NET the toolstrip lays the box out at that width. Mono apparently sizes the hosted TextBox from its text content, so the box shrinks to about a pixel and the number disappears. I don't want to change the Size or touch layout logic elsewhere. The smallest fix is to give the underlying TextBox a MinimumSize width of 20, matching the designed width. A height of 0 leaves height unconstrained. That way Mono can't shrink it below what .NET already shows. I'll add a short comment saying why.

A test should build the pager on a shown form, DataBind 120 items at 50 per page, and invoke butMoveNext_Click. It should then assert that the box reads "2" and that TextBox.Width is at least the measured width of that text.